The transform-watching component and the types it relies on have opaque names. There is a two-letter snapshot struct with a comparison method called GB, an unnamed change callback type, and a use-counting helper with EB/FB/GB members. Reading or extending change-detection and resource-lifetime code means guessing what each one does. Rename them to descriptive names without changing behaviour.

Today BJ keeps a BL holding position, rotation and local scale. It seeds that baseline at start, and each update builds a new BL. If GB reports it equal to the previous one, BJ returns early. Otherwise it invokes the TK-typed onTransformChanged with the GameObject and the old and new values, and the baseline moves only after the handlers run. Nothing about this is wrong. The problem is only that BL, GB and TK say nothing about their purpose. So I rename BL to TransformSnapshot and GB to SameAs. I give the callback a named delegate, TransformChangedHandler, taking (GameObject, previous, current), and BJ's field and TM event now use that type. I leave TM and QI alone for now to keep the scope tight.

While I'm renaming, EN becomes UseCounter, with IsUnloaded, Release and Retain. VYB and FontHandle need updating to match. Because this is a pure rename, a test should pin down unchanged behaviour. No event fires when the pose is unchanged, and when it changes, handlers receive the old and new snapshots. A counter nobody retains unloads at end of frame.